When the properties pane is cleared, some of its details views survive instead of all being removed, so stale views stay on screen. Clearing the pane should remove every details view, and a test should guard this so the bug does not return.

ClearProperties in PropViewer walks this.Controls with a foreach and calls Dispose on each DetailsView it finds. Disposing a child control takes it out of its parent's Controls, so the collection shrinks while it is being enumerated. Depending on how the enumerator reacts, the loop either skips the control that slides into the freed slot or fails outright. Either way, with several views, some are probably left behind. I plan to walk the collection by index from Count - 1 down to 0. Removing the current item then never disturbs the ones still to be visited. Copying the matches into a list first would also work, but the reverse loop is smaller and avoids an extra allocation.

The test should cover the case that breaks: more than one view. Adding a single DetailsView would pass even with the old loop. So I add three, call ClearProperties, and assert that no DetailsView remains in viewer.Controls. Other controls in the collection, such as the split container, are outside the scope of this check. I also widen the test class summary to mention the properties pane's details views.